The content-type enum is referred to under many overlapping names across the codebase: Xml and XML, Soap, XmlSoap, TextXml and XmlString, Form and UrlEncoded, KeyValue and FormData, Page, File. Callers that mean the same media type spell it differently, which is confusing and error-prone. The controller that defaults its replies to XML also gets no text/xml header back, because the header lookup has no entry for text/xml and falls back to JSON. Each media type should have one clear name, every caller should use it, and text/xml should produce a text/xml header.

The extension class in front of me maps `ContentTypeEnum` values in four places. `Body2XmlDoc` parses the body only for `Xml` or `FormXml`. `GetContentType` turns a raw string into `Xml`, `Form`, `KeyValue` or `Json`. `ContentTypeStringEx` turns an enum value into a header string. Elsewhere, callers use `Soap`, `XmlSoap`, `TextXml`, `XmlString`, `FormData`, `UrlEncoded`, `File` and `XML` for the same handful of media types. `ContentTypeStringEx` has no text/xml case, so a caller asking for the "default xml" response header ends up in the JSON branch. The root cause is naming drift, not logic.

I am settling on one name per media type that says what it is. `XmlApplication` is application/xml and `XmlText` is text/xml, which also absorbs the Soap variants. `FormUrlencoded`, `Formdata` and `TextHtml` follow the same pattern. The octet-stream member ends up as `Steam`; the name is unclear, and it replaces the `File` that the inbound workflow used before. I could add aliases and leave callers alone, but aliases would preserve the very ambiguity I want gone. Renaming at every call site is more churn but leaves one vocabulary. In `ContentTypeStringEx` I add an `XmlText` case returning "text/xml;charset=UTF-8". `XmlApplication` and `FormXml` keep sharing "application/xml;charset=UTF-8", and the default stays JSON. I also make `GetContentType` an extension on string so it can be called fluently; plain static calls still compile.

Every switch and comparison in the other middleware, controllers, outbound helpers and the inbound workflow needs the new names. In the SOAP workflow the magic `fmr.ResultCode == -1` check becomes `ResultCodeEnum.Stop` in the same spirit, and an unused `Helper` using goes away. Two things still need a look. `Body2XmlDoc` accepts only `XmlApplication` and `FormXml`, while the inbound parser routes `XmlText` through it too. The final text-like switch lists `Json`, `XmlApplication`, `FormXml`, `Text` and `TextHtml` but not `XmlText`. I should confirm whether either matters for text/xml callers.

Tests should pin `ContentTypeStringEx` for each member, especially `XmlText` giving text/xml and unknown values falling back to JSON. They should cover the order of `GetContentType`: "xml" or application/xml wins first, then url-encoded, then the literal "fromData" or "keyvalue", then Json. `Body2XmlDoc` should return null for empty bodies and non-XML types.